Several behaviours in the configurator have no test coverage, and two of them are broken. Generating code twice in one session should write the same file both times. A new report block should not inherit the data set shown for the previously selected block. The tests also still add numbered data objects such as "Ind1" by name, when users pick the plain "Ind" and the tool numbers it. Tests are needed that prove these work and that guard the behaviours around them. Those are: numbered objects and their data set surviving an SCL save and reopen, the plausibility check naming a shared data set and an over-long GOOSE reference, and a prompt before deleting a data set that is in use.

The UI tests still add data objects as "Ind1" and "Ind2", as if the caller chose the number. In the tool, the user picks the plain "Ind" from the offered types and the configurator numbers it. So I switch every Add call to "Ind": in the basic tree test, in ProjectWithDataSet, and in Job7_OptionsShowTypeAndInfo. The assertions that check by sName follow suit. The one in the tree test that checks the object is gone after btnKonfig_ToLeft now looks for "Ind". Adding "Ind" twice under GGIO1 in ProjectWithDataSet is also the setup for a round-trip check.

That round trip goes into the SCL save test. After the existing checks on the logical nodes, GOOSE Rx names and the report block's data set, I reopen sIcd. I assert that the GGIO node's children starting with "Ind" are exactly "Ind1" and "Ind2", in that order. I also assert that the single data set still has two entries in gaDataSetEntries. This pins down that numbering is stable across save and load, and that data set entries still resolve to the renamed objects.

The report tab has a real bug. The clear path and the show path set cbxReport_DataSet.Text. With a list-backed combo, assigning Text does not reliably deselect, so a new block can pick up the data set of the block shown before it. I plan to use SelectedIndex instead: -1 when clearing, and Items.IndexOf(sDataSet) when showing. A name that is not in the list then also maps to -1 rather than leaving stale text. The test asserts that the second block's sDataSet is "" after the first block is selected again.

With two blocks in place, I reuse the state to exercise CplausibilityCheck. I point the second report block at the same data set and add a GOOSE block whose name is 40 'G' characters. Then I call CheckDataSets and CheckGoose and compare _sMsgboxText exactly. One message says data set DataSet_0 is used by more than one report or GOOSE block. The other says the reference ServerLogicalDevice/LLN0.GO. plus the name is longer than 64 (edition 1) or 128 (edition 2) characters. The text is "\r"-separated. Comparing the whole string fixes the wording and the order of the two checks.

Deleting a data set in use should ask first. btnDataSet_Loeschen shows a modal MessageBox, so the test needs a way to answer it. I add a small helper, AnswerNo. It starts a WinForms timer that ticks inside the modal loop. On a tick it finds the open form whose type is MessageBoxForm, which is Mono's, reads its msgbox_text field and sets DialogResult to No. The test expects "Data set is used by report block RCB_0. Delete it anyway?". Answering No must leave the data set in place, so the tab switch back and the report delete still behave as before.

Last is the pipe-driven gencode test. A second generation in the same process probably appends to glGlobalVarList, because the list is not reset when generation starts. I plan to recreate it next to glGlovalVarProperties. The test wraps the gencode, status polling and file read in one function. It calls that function twice and asserts both outputs are equal, and keeps the existing checks for "GGIO1" and "TASK IEC61850Task1" on the first output.